The level editor UI still uses older input and door-type names, while the rest of the menus now use one shared UI cancel action and the UGCLevel wall-connection door types. Because of this, the editor's controller quit can differ from what other screens do on Back. The single-door options must also appear for every single-door variant, the plain door and the red, blue and yellow key doors.

Right now, when a controller is focused, the editor UI quits on InputSystem.Actions.B. The door selector is checked against UGCWall.DoorTypes values cast to byte, such as SingleHingedPropLeft, the misspelled SinlgeHingedPropRight, and the sliding variants. Other screens (SplashLoad, FinalMenuOptionsClose, BaseMenu and others) are being moved to InputSystem.ActionUICancel. The sibling LevelEditorUI partial is being moved to the UGCLevel.WallConnection.DoorType_* constants. If this file is left alone, the editor UI would check door types against a different set from the one its sibling partial checks. It is also unclear whether the old UGCWall values still exist once that rename lands.

I'll switch the quit check to ActionUICancel. The "none" test becomes DoorType_None, and the single-door test becomes DoorType_Single plus the three key variants, which is the same set the other partial uses. I'm using the shared constants and not keeping casts from an old enum, because those casts could silently drift from the byte values the level data stores. The unused Pathfinding.ClipperLib using goes too. The double-door branch further down probably needs the same check. A test should pin down two things. A wall with each single-key door opens the single-door options once and leaves the selector open. Pressing the UI cancel input while a controller is focused calls ButtonQuit.